When a classification benchmark is saved from the Project Builder, only the XML with the benchmark values lands in the benchmarks folder. The result matrix the user was looking at when saving is not kept anywhere, so comparing benchmarks later means reading numbers without the familiar picture of the matrix. Saving a classification benchmark should also write a JPEG image of the current result matrix next to the XML file, with the same base name. Extraction benchmarks are not part of this request.

Right now dlgSaveBenchmark.Start takes the AxCscErrorMatrix but only hands it to the clsBenchmarkClassification constructor. It does not keep its own reference. In the classification branch of the save handler, the dialog sets the project-level custom values and the class-level values, then calls SaveXML on m_path combined with m_fileName, and that is all. By the time the save runs, the dialog has no handle on the control. So there is nothing it can draw.

I'll add a field, m_oResultMatrix, and set it in Start next to the other members. Then, after SaveXML in the classification case, I'll make a Bitmap the size of the control's Width and Height and call DrawToBitmap over the full rectangle. I'll save the image as JPEG at IO.Path.ChangeExtension(m_fileName, ".jpg") inside m_path, so it sits beside the XML with the same base name.

I could instead have clsBenchmarkClassification produce the image, since it already receives the matrix. But that class deals in data and XML, and rendering a control belongs with the dialog that owns the UI. DrawToBitmap is the simplest choice because the control paints itself into the bitmap, so it shows the matrix as the control draws it. I'll wrap the bitmap in Using so its GDI handle is released even if Save throws. The extraction cases stay as they are.

Some edge cases still need a look. If the matrix has zero width or height, the Bitmap constructor will throw. An existing .jpg with that name is overwritten, which matches how the XML behaves. For tests, after saving a classification benchmark into a temp folder, the .jpg should exist with the XML's base name and be a readable image with the matrix's dimensions. No message box should appear during the save.